In the Store, tapping "Watch an ad" when no ad is available shows a "No ad available" box and dims the button. After the box is closed, the button stays dimmed and ignores taps. Once the box closes, the button should become usable again, so the player can retry later.

When the watchad button is tapped, the handler sets isWatchAddButtonClicked to stop repeat taps. It then fades the button to 0.3 and shows the "No ad available." message box with only a Close button. The current comment says nothing in this method resets the flag and that only the end of VideoAdHandler does. On the no-ad path that handler probably never finishes, so the flag stays set and the button stays dimmed until the scene reloads.

The place that knows the box was dismissed is the box itself. So I'll pass a close callback to MessageBoxManager.ShowMessageBox that clears the flag and fades the button back to 1.0. I'm not adding a timer or a reset on scene entry. The guard should still block taps while the box is open, so I'll update the comment to say it lasts until the box is closed.

I still need to check that ShowMessageBox accepts a callback with the (button, result) signature, the way BuyHintPopup.ShowMessageBox takes one. A test should tap WatchAd with no ad available, close the box, and confirm that a second tap shows the box again.